The cash register test for the Allaren half only checks a deposit card in isolation. It builds the card by hand, fills in the register and amount, and validates it. Nothing proves that a deposit opened the way the application opens it, through the entity UI manager, can be saved with Ok and then appears on the cash page. That is the path users take, so it needs coverage. The card that opens must be the cash document's own card, and pressing Ok must save the document. The page, refreshed afterwards, should list the new deposit next to the existing ones.

Today the deposit test does two things inside XamFormsTestHost. It reads the cash page's rows as "number amount" strings, then builds a card through the NewCard helper and sets Registry and Amount directly. It checks the card's name, the register's display name, the model fields and that validation does not return Invalid. None of this goes through VendoEntityUIManager, presses a button or writes anything, so a broken open-or-save path would still pass.

Two things probably stand in the way of the real path. First, the entity UI manager picks a card by scanning loaded assemblies and taking the first concrete type that implements IEntityViewModel<T>. That choice depends on assembly and type order. For an entity with several views, such as a document position that also has a draft position card, or with cards in both the TalteZa and Allaren halves, it can pick the wrong one. I want the choice to be deterministic without a registration table. Prefer the type named after the entity plus "VM", then a type in an "Allaren." namespace, then fall back to whatever implements the contract. This keeps the existing convention-based lookup, and the existing "Brak okna dla obiektu." error when nothing matches. Second, the cash card, the document card, the draft position card and the shortcut group card need controllers so that Ok and Apply save. Thin subclasses of EntityEditableController for each are enough, since the generic base is meant to carry the save behaviour. I still need to check that it does so for these entities.

The test then runs under JobHost. It snapshots the page's rows and calls VendoEntityUIManager.ShowAsync with a new Contribution dated today, keeping the task rather than awaiting it. It waits for JobHost.Shown<CashRegisterVM>() and fills in the single register, the amount and the currency. It then executes UICommand.Link("Ok") through UIManager, which is the card's Ok button, and awaits the shown task for the saved entity. Setting Currency to 1 is probably needed for the save to go through, even though the old isolated check did not care. After saving, the page has to be told to refresh with TryRefresh(true) before it is read again. A small Numbers helper keeps the before and after reads identical.

The test should pin down four things. The initial rows are exactly the two seeded documents, "KP/1/2024 325.80 PLN" and "KW/1/2024 50.00 PLN". The saved entity has an Id. The page then has three rows. The one new row ends in " 120.50 PLN". I compare on amount rather than the full number because the number the new deposit receives is not something this test should fix.

The assertions on "Wpłata" and the register's display name leave this test. The second test still covers naming by kind. NewCard and Validate stay for that rules test. The new test needs the JobHost, entity UI and FenraNix UI namespaces imported, and the class comment should describe the new flow.